The combo window between main slashes is not enforced on the second slash: a slow second slice still seems to count toward the sequence. The gap should be checked from the second main slice onward, so that combos reward consistent timing as players expect.

Right now the gap test that computes `diff = Time.time - slashSequenceTime` runs only when `slashSequenceCounter > 1`. The comment describes slices at t=0, 1, 2, 3 reaching this check with counts 0, 1, 2, 3. Under that condition the second slice, arriving with count 1, skips the timing check entirely. So the first interval is never measured. A second slice after an arbitrarily long pause probably still advances the sequence instead of resetting it.

The fix is to lower the threshold to `slashSequenceCounter > 0`. The first slice, with count 0, still has no previous slice to measure against, so it must stay excluded. I'll rewrite the comment so it says the gap is checked from the second main slice, and keep the t=0..3 example giving a combo of 3. How `slashSequenceTime` is set and how the counter resets probably live in other code, which I still need to look at so the first slice's timestamp is recorded before the second one checks it. A test should cover two cases. A second slice after a long gap must not continue the combo. Four evenly spaced slices within the window must still reach a combo of 3.